The web budget helpers that build image and document-info pages and prepare downloaded files spell the upload client's file-info type out by its full namespace path. That ties them to one fixed location of the type while the upload client and the project's references are being slimmed down. These helpers should build against the current upload client, and their behaviour should stay the same.

Right now four places spell out `Allabex.WCF.UploadService.Client.UploadFileInfo` in full: the parameter of `CreateIMGFile`, the parameter of `CreateDocInfoFile`, the `ufi` declaration just before the download loop, and the list declaration inside that loop. Just before that loop the code creates a `UploadFileInfo`; the loop calls `UploadServiceWrapper.DownLoadingFiles(arrObj[2])` into a list, and caches `lst[0].FilePath` through `WBCache.Set` under a fresh guid plus "filepath". The upload client is being reworked. It now has a class named `UploadService` inside the `Allabex.WCF.UploadService.Client` namespace, and many stale using directives are being dropped elsewhere in the project. A long qualified path that reuses the segment `UploadService` is probably the fragile part. It also pins the type to one namespace even if the type moves.

I will refer to the type by its short name and let the file's using directives resolve it. That is cleaner than adding an alias or a `global::` prefix, and it matches how other files already import `Allabex.WCF.UploadService.Client`. I still need to check that this file imports the namespace where `UploadFileInfo` actually lives. I also need to check that `UploadServiceWrapper.DownLoadingFiles` still returns a `List` of that same type, or the assignment will not compile. The logic itself does not change, so the main check is a clean build. After that, a download-and-view round trip should still produce the image and document-info pages and cache the file path.